When a ribbon button's availability check fails, Revit keeps polling it, and every poll logs the exception and also writes a new crash report. One persistent fault therefore fills the crash reports directory. The fault should still be logged on each poll, but a crash report should be produced only once.

In SlotCommandBase, the catch block of the availability check does three things: it breaks into an attached debugger, calls LoggerSingleton.Instance.AddException, and calls PluginHandlerCrashReporter.CreateCrashReport(true). It then returns false so the button stays disabled. The existing comment says the host calls this check often, and that is the problem. A fault that does not go away, such as a slot that resolves to no job, writes a fresh report on every poll. I will keep the per-call logging and the false return, and guard the report behind a static bool that is set the first time a report is made. Making the flag static is deliberate: the host may create several command instances, and one report per session is enough. The downside is that a second, different fault later in the session gets logged but not reported. I accept that.

For the test, I will poll an unused slot such as SlotCommand1000 three times with a short sleep between polls, so that reports with timestamped names would not collide. I will assert that the check returns false each time, and that the count of new files in the crash reports directory grew by at most one. I use "at most one" because the static flag may already be set by an earlier test in the same run.